Two private fields in CardStrategyHints, ProgressFunc and CheckingCompatibility, break the naming convention the class follows elsewhere. Other private members such as mCardDatabase and mAiKnowledgeStream carry an "m" prefix, so these two read like public members or properties. The AI strategy class that owns a progress callback has the same problem. Private fields should be named consistently across these classes so readers can tell private state from public API. No behaviour should change.

In CardStrategyHints, the private readonly Action<int, float> ProgressFunc holds the onAiProgress callback from the constructor and is passed to RunnerStrategy.CalculateRun. The private list CheckingCompatibility stores the (breaker, ice) pairs in progress, which stops re-entrant compatibility checks from recursing. Both use PascalCase, and next to them public fields like ServerList and RunPlanning use PascalCase too. That makes the two private fields look public. The runner strategy class has its own nullable ProgressFunc, which it hands to CardStrategyHints and to several planning calls.

I will rename them to mProgressFunc and mCheckingCompatibility. That matches mCardDatabase, mStrategyStateCache and mLogicContext. Both are private, so only code inside each class is affected. The catch is that the class appears to span more than one file: the compatibility check and the CalculateRun call live elsewhere, and the runner strategy uses its field in many places. I need to update every use and let the compiler catch any I miss. Named arguments such as onAiProgress and progressFunc stay the same. There is no behaviour to test beyond a clean build and the existing tests passing.